Several parts of the setup manager are hard to read because of meaningless or misleading names. The out-of-disk-space message handler splits its message into variables called s1s, s11, s21 and s22. The loop that collects resource dictionary sources names its variable "covered". The log settings expose the default colour scheme as GuidColorDefaultScheme, which reads like a GUID and not like the GUI. Similar names appear in the process count, the environment-list lookup and the package-info reader. I want these renamed to say what they hold. Behaviour must stay exactly the same, so later fixes in these areas are easier to review.

The disk-space handler parses a message by splitting on single quotes and then on colons. The text between the first pair of quotes is the drive. The first token after the second and third colons gives the needed and available sizes. Today those values live in s11, s21 and s22, and the split arrays are s1s and s2s. These names say nothing, so the String.Format call against ID_ErrorDiskSpaceKb and the append to m_OutOfDiskSpaceDriveList are hard to check. I rename them to parts, drive, sizeParts, needed and available. The order of arguments passed to String.Format stays drive, then needed, then available, so the message text does not change.

The parsing logic itself does not change. Index 1 of the quote split is the drive. Indexes 1 and 2 of the colon split are trimmed of leading spaces and cut at the first space. A message in another shape still throws, and the caller's catch still reports it, as the comment says. The one subtle point is that the parts array is reused for the later space splits, just as s1s was. I keep that reuse so no behaviour shifts, even though a separate variable would be a little clearer.

In the resource reload code, the loop variable "covered" becomes "dictionary". The loop still only reads Source.OriginalString from each merged dictionary before the list is cleared.

The log-settings property GuidColorDefaultScheme is the real cross-file rename. It is public, so the backing field, the getter, the reset code that sets GuiColorScheme, and the registry save path all change together with the two uses in this file. I considered leaving a forwarding property under the old name. This is an internal setup tool, so every caller should be in the solution, and a full rename keeps one spelling. The compiler will flag any remaining use of the old name, but anything that reaches the property by reflection or by a string still needs a look. The other renames are purely local: proc and i in the msiexec count, comlineargs in GetDataFromEnvlist, and dirname1/dirname2 and aaa1/aaa2 in GetInstallerPackageInfos.

Nothing here should change at runtime, so testing is about pinning down behaviour that already exists. A test should feed the disk-space handler a well-formed message. It should check that the formatted text carries the drive and both sizes in the same order, and that drive lists join with ';' (for example "C:" then "D:" gives "C:;D:"). A second test should check that the default colour scheme is still 1. That value is used both on reset and when an empty scheme is saved.